The minigame scripts each hold the main controller reference under a different field name: m_contrl in controller_logic, m_cont_exm in minigame_two and proc_cont. This makes them harder to read and compare. Give the field one consistent name across these scripts, with no change in behaviour.

In controller_logic, the m_controller reference is stored in m_contrl. It is found in Start by looking up the "main_controller" object and is used once to call game_over when current_sublevel reaches 5. minigame_two and proc_cont do the same lookup but call the field m_cont_exm. Nothing about behaviour is wrong. The names just differ for no clear reason, so the scripts read as if they hold different things when they don't.

I am settling on m_cont for all of them: it is short, and it clearly refers to m_controller. The field is not public or serialized in controller_logic, and it is private in the other two scripts. So renaming it probably does not touch any inspector-assigned data, though I still need to check that no other script or scene refers to these fields. Within controller_logic I rename the declaration, the assignment in Start and the game_over call, and I make the same rename in the other two scripts. No new test is needed beyond checking that the project compiles and that game_over still fires at sublevel 5.